The signer has several names for one job. Adding an indirect object is AllocateObjectId, RegisterObject or AddIndirectObject depending on the call site, and looking up an object's reference is GetReference. Callers should use one consistent, descriptive API for adding or replacing indirect objects and for finding references, so call sites read alike and are easier to maintain.

In this file, the element writer and the stream writer each call signer.AllocateObjectId with object number 0 and generation 0. They then read the resulting ObjectNumber and Generation back from the returned PdfIndirectObject. Reference resolution for a resolved indirect object goes through ObjectTable.GetReference. The signer now exposes AddObject for this. It takes the next free number when given 0 and raises the trailer's Size, and it replaces the value of an existing object when given that object's numbers. Its own lookup of an existing object goes through ObjectTable.FindReference. Other call sites are moving to the same names, so I am switching these three calls in place. I am not adding wrappers that keep the old names alive.

Every AddObject call here passes 0, so the new-number path applies and callers still read the numbers back the same way. One thing I need to check is how FindReference handles a missing entry, since AddObject tests its result against null. Tests should confirm that each new object gets a distinct, increasing object number, that the trailer's Size covers the highest one, and that resolving a reference still yields the same reference.